For the P14_Ns..P16_Ns alarm/pre-emergency flags on the SK204 OPC server, availability depends on whether the analog slot is a pressure parameter. So any configured non-pressure slot enables the flag, and an empty slot enables it too. The flag should be available exactly when the corresponding analog slot is configured with any parameter, and unavailable when it is empty.

Right now, for the P14_Ns..P16_Ns cases, the code looks at m_MbAnalogParams._Params[type - 73]._ShortType. It returns 1 whenever the type is not TShortType.PRESSURE and 0 otherwise. The comment describes this as the reverse of T1..T4. That makes an unconfigured slot (NO_PARAM) look available, which is wrong. It also hides the flag for slots that really hold a pressure parameter. The real condition is whether the slot is occupied at all. I'll compare against NO_PARAM instead of PRESSURE and rewrite the comment to match. The index arithmetic, the return values and the set of case labels stay the same.

It still needs a look whether other cases in this switch, such as T1..T4, should keep the pressure-specific rule. Probably they should, since this change only targets the "not a parameter" meaning. A test should cover three slots: a NO_PARAM slot gives 0, a PRESSURE slot gives 1, and some other parameter type gives 1, for each of P14..P16.